The player's movement update and its position-capping routine are hard to follow. Several local booleans carry meaningless numbered names, so it is unclear what each one tracks. The arithmetic is cluttered with needless casts to float and double, and one-use temporaries hold the slope-projection results. Anyone tuning wall bounces, slope handling, sand or water behaviour has to decode the logic first. I want this code readable, with names that say what each value means. The player's movement, collisions, sounds and screen wrapping must behave exactly as they do today.

The `Update` method in the player body does several passes. It checks whether the water state flipped and spawns a splash. It moves horizontally and resolves wall or slope contact by stepping back one unit at a time. Then it moves vertically and resolves ground, ceiling or slope contact the same way. Finally it applies ice friction and plays a bump sound if something was hit. The state that links these passes lives in locals called `flag` through `flag5`, plus `is_in_water`, `direction` and `direction2`. `is_in_water` actually holds the previous frame's water state, so comparing it with `IsInWater` reads as a tautology unless you stop and trace it.

I'll rename each local after what it records. The pre-update water state becomes `was_in_water`. The sound trigger becomes `bumped`. The out-parameter from `CapPosition` becomes `capped_x`. The horizontal slope hit becomes `hit_slope_x`, the vertical collision becomes `hit_y`, and the "landed on a slope" local becomes `on_slope`. The two step directions become `direction_x` and `direction_y`. The look-ahead collision results used in the step-back loops become `next_info` in both blocks. That is fine because each lives in its own `if` scope. In the teleport branch of `CapPosition`, `num` and `num2` become `screen_index` and `screen_shift`.

The casts can go because none of them change a result. Comparing `velocity.Y` to `0f` instead of casting to double and comparing to `0.0` gives the same outcome for every float, including NaN and negative zero. Subtracting the int directions from float positions promotes implicitly, just like the explicit casts. In the snap-to-grid line, `position.Y / 8f` is already float and converts to double for `Math.Ceiling` either way. For the `MAX_FALL` comparison, the float promotes to double implicitly if the constant is a double, and if it is a float the comparison is exact in both forms. The `Math.Max`/`Math.Min` calls in the clamp still resolve to the float overloads because `position.X` is float. The int bounds, which are probably integer widths, convert the same way after integer division. `360 * screen_shift` is still computed in int before widening, as it was with the cast.

The three slope-projection temporaries are used once each. I'll inline them as `MakeComposite(...).i` or `.i.Y`. That evaluates the same call with the same arguments at the same point. I'm choosing not to pull the two nearly identical step-back loops into a helper. They differ in axis, in which sand predicate they call, and in how the vertical one inspects the final look-ahead info for sand afterwards. A shared helper would need parameters that hide those differences, and this task is about clarity without moving logic around.

The edge cases to keep intact are ordering and scope. The `do/while` loops must still assign `collisionInfo` from the look-ahead value before stepping. The vertical block must still check `next_info.sand` after the loop, not `collisionInfo.sand`. `direction_y` must still be computed after the horizontal slope response may have altered `velocity`. Since only locals change, no other file should need edits, though a quick search for anything reflecting over these names wouldn't hurt.

A test should pin behaviour, not names. I'd record position, velocity, and the ground, knocked and ice state per frame over a scripted run. It should cover a wall bounce in the air, a slope hit while walking, a ceiling bump, landing on sand and snow, falling at `MAX_FALL` onto a quark tile, and crossing the screen edge through a teleport. The before and after traces should match exactly, and the bump sound should fire on the same frames.